The file service client code hard-codes magic values in several places. The file-encryption algorithm identifier appears as the literal 6001. Client exceptions are raised with raw string codes such as "000002$STREAM_IS_NULL_AND_FILE_NOT_EXIST", "000004$FILE_ID_NOT_EXIST" and "000006$FILE_CAN_NOT_DECRYPT". The same values recur across the client, the HTTP handlers and the data access layer, so one typo or a later renumbering can make them drift apart without any error. I want these values to come from one named definition each, with behaviour unchanged, so the code is easier to read and safer to change.

In the download path of this client implementation, the code fetches a ServerFileInfo. It treats the file as encrypted when FileEncryptAlgo equals 6001. It then parses FileEncryptParam and throws when the file is encrypted but the key is not positive. Elsewhere the code throws VALRELIOFileServiceClientException with raw strings. Each string packs a numeric code and a symbolic name, such as "000002$STREAM_IS_NULL_AND_FILE_NOT_EXIST" when the stream is null and the file is missing, and "000004$FILE_ID_NOT_EXIST" when the ID is unknown. Nothing links these literals to the other places that use the same values. The configuration class returns 6001 as its algorithm, the DAL compares against 6001 when it encrypts and decrypts FileEncryptParam, and another client path throws the same "000004$FILE_ID_NOT_EXIST" string.

I replace the algorithm literal with ConstDefine.ALGORITHM_RANDOM_NUMBER and the error strings with members of a VALRELIOFileServiceClientErrorCode type. Two other approaches come to mind. One is a private constant per file, but that would still leave many copies to keep in sync. The other is to read the algorithm from the configuration property that already returns it. The DAL and handlers need a compile-time value, though, and the configuration property should now return the shared constant itself. So one shared constant is the simpler choice.

The main edge case is how the exception code is carried. The exception probably splits the string on "$" to get the numeric part and the resource key, and the trailing comments show each key maps to a localized message with {0} placeholders. The new error-code type has to keep both the numeric code and the key name, such as 000004 with FILE_ID_NOT_EXIST, and the exception constructor has to accept it. I still need to check how the constructor resolves messages so the text shown to callers stays the same. ConstDefine.ALGORITHM_RANDOM_NUMBER must equal 6001, or files already stored with that value will stop decrypting.

The same substitution applies to the other client entry points, the HTTP handlers, the DAL and the configuration class. The related literals there, such as the act codes, the default app namespace and the storage directory names, move into ConstDefine as well. A test should pin the algorithm constant to 6001. It should also confirm that each error code produces the same code and message as the old string, for example that a missing file ID still reports FILE_ID_NOT_EXIST with the ID filled into the message.